The load, activate and deactivate handlers of the startup window in IxnoTec.Windows are still named after a "MainWindow". That misleads anyone reading the code or its markup about which window they belong to. The handlers should carry the name of the window they serve, with unchanged behaviour.

Today the window has three handlers: MainWindow_Loaded, MainWindow_Deactivated and MainWindow_Activated. The first navigates mainFrame to a new LoginPage. The other two show or hide the grayOut overlay, which only dims the window because it ignores hit testing. The bodies are fine. Only the names are wrong: they say MainWindow, while this is probably the startup window. This is part of a wider naming cleanup in the project, where vague names like type and isCaene are also being made clearer.

I'll rename the three handlers with the StartupWindow_ prefix and leave their bodies alone. The handlers are probably wired up by name as event attributes in the window's markup, so those attributes need a look and must be renamed to match, or the build breaks. A quick check should confirm three things: the window still opens on the login page, the overlay appears when the window loses focus, and it disappears when the window is activated again.